The hardware service classes (cameras, groups, rooms, user hubs, devices) carry throwaway locals like `aux`, `uriA` and `responseA` between deserializing a reply and storing it on the result. This makes the code noisy and hard to read. Tidy it without changing any behaviour, status codes or error handling.

In the camera service, both methods deserialize the response body into a local `aux`, then either assign it to `result.Detail` (the list case) or add it to `result.Detail` (the single-camera case). The local is used once and adds nothing. The same pattern repeats across the group, room, user-hub and device services, where the names `uriA`, `responseA` and `aux` also suggest a second request that often doesn't exist. I'm inlining the deserialize call straight into the assignment or `Add`, and renaming leftovers to plain `uri`/`response`, or to `listUri`/`detailUri` where there really are two requests.

The order of operations must not change. The body is read and parsed before `StatusCode` is set, and parsing still happens whatever the status code. An object-shaped error body still makes `DeserializeObject` throw, and a `null` body still leaves `Detail` null in the list cases. The existing comments describing this stay accurate, so I keep them. The `using static IHardwareService` in the group service looks unused, and I'll drop it if the build agrees. Tests should pin down that `Detail` contents and `StatusCode` are identical for success, error-object and `null` bodies.